The device's "click NAME" command can only reach the first active object with a given name. Scenes often hold several objects that share a name, such as repeated list entries or grid buttons, so a script cannot tap the second or third one. An optional index after the name should pick the n-th such object, counted from 1. Plain "click NAME" must keep working as before.

Today the click command passes words[1] to Click, which calls GameObject.Find(name). That returns a single active object, and Find also accepts a hierarchy path with '/'. There is no way to tell same-named siblings apart, so only the first is ever tapped. I'll let the command take an optional third word, parsed with the invariant culture like the other numbers, and give it a default of 1. When the index is 1, the existing Find path stays exactly as it is, so paths keep working. For any other index, I'll gather every active GameObject from FindObjectsOfType, filter on an exact name match, and take element n-1. Path matching won't apply in that case, since go.name never contains '/', and the comment needs to say so.

Edge cases: if n is zero, negative or past the count, target should become null. It then falls through the same null checks as a missing object, and that branch still needs a look for its error output. FindObjectsOfType ordering is probably not guaranteed to follow the hierarchy, so "scene order" deserves a test. A test should check that index 2 hits the second same-named button, and that an out-of-range index reports not found. The header comment also needs updating.